The COS dictionary accessors and a few related members have names that say nothing about what they do. Reading a string with a default is called ConnectPath. Reading an integer with a default is called CloneConnection. The property that hands back an action's underlying dictionary is called CloneDialog. Anyone reading the form-field code, the annotation code, or the security-handler setup has to look up each call to learn what it does. The goal is for these members to have names that describe their behaviour, with every call site in the forms code reading clearly, and with no change in behaviour.

In the form field class, every dictionary read goes through the misleadingly named helpers. ConnectPath(key, default) returns the string stored under a key, or the default when the key is absent. The field name walk over /T, AlternateName (/TU), MappingName (/TM), GetFieldValue (/V), and the /Subtype checks in EnableContext and QuoteForm all rely on it. SplitCommand reads /Ff through CloneConnection(key, 0), which is an integer read. When an additional action is set, the code stores action.CloneDialog, which is the action's COS dictionary. None of these names says what the member does, so the forms code is hard to review.

I will rename the helpers to GetStringOrDefault and GetIntegerOrDefault, and rename the action's dictionary property to CosDictionary. I am keeping the existing signatures and the existing defaults: "" for /T, /V and /Subtype, null for /TU and /TM, and 0 for /Ff. The walk over /T depends on "" meaning a nameless ancestor, and the AlternateName and MappingName setters compare against the current value, which can be null. A wider redesign, such as typed getters that return nullables, would change those semantics, so this stays a pure rename. The same names have to be used in the annotation classes, the link and outline code, and the animation options class. In the annotation class, several virtuals also get descriptive names, for example CopyQueue becomes BuildAppearance. Every override of those virtuals elsewhere needs a look, because an override left on the old name would no longer compile.

Because nothing should behave differently, the tests should pin down the current behaviour. A field name should be built from /T values up to a nameless ancestor. A missing /TU or /TM should return null. A missing /Ff should read as 0. A field merged with a widget should still be detected through /Subtype. Setting an additional action should store the action's dictionary under its trigger key.